The managed wrapper for this COM class lacks several members that the underlying component exposes. Callers cannot read or set the item count, read or change the per-item new price, or set the buy flag by index. These should be reachable from .NET like the existing members.

Right now the class only forwards up to Clear (dispid 2) and whatever comes before it. Managed code has no way to reach dispid 13, the count, or dispid 14, the indexed new price. It also has no setter for the indexed IsBuy at dispid 8. The COM object supports these, but the interop class never declared them. The matching interface declaration has to gain the same members with the same dispids, or the class and interface will disagree. The sibling wrappers for the menu, network and market types need their missing properties filled in the same way.

I declare Count as an int property with both get and set. Since C# cannot declare indexed properties, I write NewPrice as explicit get_/set_ methods taking an int index, with a float value. IsBuy gets only a setter here, with a short value, which probably matches a getter already declared elsewhere in the class; that needs a check. Every member uses the same extern runtime-call attributes as the existing ones. A test should confirm the dispids are 13, 14 and 8, and that the index and value types are int, float and short.